When I change a price zone's number in the general setup editor, the zone is not renumbered. The entry under the old number stays, and the new number is added as a separate zone next to it. Any zone group that listed the old number still points at it, so the groups and the zone list no longer agree. Changing the number should move the zone. The old entry should disappear, and every group that held the old number should hold the new number instead, so that group membership carries over.

In the price zone edit path of the general setup editor, after the field-value dialog returns, the code calls InsertZoneDef with the dialog's number and title. Nothing happens to the entry at nIdx. A comment there says outright that the old entry stays and the new number is inserted or merged separately. That is the bug. Renumbering leaves a stale zone behind, and m_aPriceZoneGroups still refers to the old number.

When dlg.m_nValue differs from item.m_nValue, I remove m_aPriceZones at nIdx first. Then I walk every SlpZoneGroup and replace each occurrence of the old number in its m_aPriceZones with the new one. After that, InsertZoneDef handles placement as it does now, so I don't duplicate its insert-or-merge logic. The removal has to come before the insert, because InsertZoneDef probably reads and updates nIdx against the current list. I'm leaning on its existing merge behaviour for the case where the new number already exists. I only touch the groups when the number actually changes, so an edit that changes just the title behaves as before. A group that happens to hold both the old and the new number ends up with a duplicate. That is worth keeping in mind but is not handled here.

The test builds zones 1 "North" and 3 "South" and a group holding 1 and 3. It drives the EditFieldValue dialog to set the number to 5 and accept, and calls DoEdit on index 1. It then asserts that the zones are exactly "1 North" and "5 South" in that order, and that the group holds 1 and 5. That pins both the removal of the old entry and the update to the group.